The triangle intersection routine in Snow repeats a clumsy pattern at each early exit: it declares a local bool set to false and then returns it. The code should be tidied so these exits read plainly. The routine's behaviour must stay exactly the same.

The routine has three early-out checks, and each uses the same two-step form of declaring a local `result` as false and returning it. The first compares `this.GetBounds()` against `k.GetBounds()` with `IsUnion`. The second checks whether all three entries of `sidesOfThis` are equal. The third checks the same for `sidesOfOther`. Each block repeats the `result` name, which adds noise and hides that these are simple rejections. I am replacing each with a direct `return false`. I am not pulling the checks into one combined condition, because the second and third checks need side arrays that are built only after the earlier checks pass. Merging them would change when that work happens.

The return values and branch order are unchanged, so behaviour is the same. Callers need no changes. Other uses of `result` later in the method probably need a look to make sure nothing depends on these block-scoped locals. Tests should cover the three rejection cases: disjoint bounds, the other triangle entirely on one side of this one's plane, and the reverse. Coplanar faces should still never be reported as cut.